The comment before the second ColumnMFlag update in the ReportDetail reset code is wrong. It says the lowest FieldId is picked per report, table, column name and DelFlag. The query actually treats the bare column name and its bracketed form as one column. The comment should say so, so that maintainers don't "fix" the query, or misread which row stays unflagged.

The second update sets ColumnMFlag=0 on one row. That row's FieldId equals MIN(R1.FieldID) over rows with the same ReportId, TableName and DelFlag, and whose columnname is either the quoted name or the same name wrapped in square brackets. The outer filter limits this to the report and table from dtResetTable, to either spelling of the column, and to DelFlag='0'. So when one report has both "Foo" and "[Foo]", the two count as one group and only the lower FieldId of the pair is cleared. The current comment says "column name" as if matching were exact. A reader could conclude that each spelling keeps its own unflagged row, or could narrow the query to match the comment.

I'm only rewording the comment so it describes the bare-or-bracketed grouping. I'm keeping the existing note that the two passes must run in order so one row per column stays unflagged. The SQL and the call to DbConn.ExecuteNonQuery stay as they are, so behaviour doesn't change. Nothing else needs changing, and no test is needed for a comment-only edit.